Camera distance in background_loop's OnGUI, and HUD/fade alpha elsewhere, change faster than intended. OnGUI runs several times per frame, and each call adds a Time.deltaTime step. The boost zoom, HUD fade-out and scene fade should advance once per frame, independent of GUI event volume.

Right now OnGUI in background_loop changes follow.distance directly. While the player is touching, NosTankHud.barDisplay is above 0.085 and Tork.stop is false, it adds Time.deltaTime * 0.5 while distance is under 7. Otherwise, while distance is at or above 6, it subtracts the same amount. Unity calls OnGUI for every GUI event (layout, repaint, input), so this step is applied an unknown number of times per frame. The zoom speed therefore depends on how many events arrive, not on time. The fader and NosTankHud have the same problem: their alpha Lerp calls run in OnGUI too.

The smallest fix is to apply the step only when Event.current.type is Repaint, which happens once per frame. I'm keeping the texture draw unguarded because drawing has to happen in the GUI pass. Moving the distance logic into Update would also work, but it would separate it from the condition it shares with the draw. I'm guarding each branch instead of returning early, so speed_bg_tx still draws on every event. A test should check that distance changes by about deltaTime * 0.5 per frame, whatever the number of events.